Resolving a disk name to its serial number is fragile. "disk3" fails where "Disk3" works, even though the WMI query already finds the drive. A drive with no serial number makes the lookup blow up instead of giving nothing. Also, piping records that each carry a different Credential has no effect after the first query, because the connection built for the first one keeps being used. All three should just work.

In HgGetSerialNumberforDisk I build "Disk" plus the number parsed from DeviceID with a case-insensitive regex, then compare it to the caller's name with a plain ==. So "disk3" finds the drive but fails that comparison and ends as not found. I'll use String.Equals with StringComparison.OrdinalIgnoreCase so the match ignores case the way the lookup already does. The serial read is diskDrive["SerialNumber"].ToString(), which throws when the property has no value. HgUtility.GetPropertyValue<string> should probably give null there instead, but I still need to check what it returns. Callers then have to cope with a null serial, and that still needs a look. This fits the related fix to HexStreamToString, where a null array, meaning a property with no value, gives the empty string.

The ConnectionOptions field is built lazily on the first query and then reused. The Credential setter only stores the value, so when pipeline binding sets a new credential for each record, the old connection wins. Clearing connection in the setter is the smallest fix. It keeps the lazy build and reuse between bindings and avoids rebuilding the options on every query. I'll update both doc comments to match. Tests should pin down three things: a lowercase disk name resolves, a drive whose property has no value is still handled without errors, and a second credential bound after a query takes effect.